The "go to facets on stop" setting is tangled up with the scan form's mouse mode. Reading the setting pulls it back from the form's mouse mode, and changing it overwrites that mode. The two settings should stay independent. Separately, when the bridge handle does not fit in 32 bits, the error is thrown but the freshly created bridge is left alive. It should be cleaned up before the error reaches the caller.

The handle-creation path pins the bridge with a GCHandle, converts it to an IntPtr, and narrows it with ToInt32. On a 64-bit process that pointer can exceed 32 bits, and ToInt32 then throws an OverflowException. The caller never receives a handle it could release, so the bridge and its pinned handle probably leak. I'll catch only OverflowException around the narrowing, call Dispose on pVxScanApiBridge, and rethrow so callers still see the same exception. I'm not changing the 32-bit contract with the native side here. A test should force that overflow and check that Dispose ran and that the exception still propagates.

For the goto-facets flag, IsGotoFacetsOnStop currently overwrites mGotoFacetsOnStop from mpVxScanForm.GetMouseMode() whenever a form is attached. SetGotoFacetsOnStop pushes the flag into the form as mouse mode 1 or 0. So any change to the mouse mode silently flips the flag, and setting the flag clobbers the mouse mode. I'll make the getter return mGotoFacetsOnStop directly. The setter will call the form's SetGotoFacetsOnStop with the boolean, and the doc comment gets updated to match. I still need to confirm the form exposes SetGotoFacetsOnStop with that signature. Tests should pin that the getter returns the last value set, and that setting the flag leaves the mouse mode alone.